In DispatchEvent, the local that becomes the return value is called `flag`, which says nothing about what it tracks. Readers have to follow the comment to learn that it means a handler list exists for the event's code. Rename it so the meaning is clear where it is set and returned, with no change in behavior.

DispatchEvent starts a boolean at false and sets it to true inside the branch that finds a handler list for the event's type. The comment there says it stays true even if every handler has since been removed. Then it loops over a temporary copy of the handlers from TemporaryListPools and returns the boolean. The name `flag` hides the fact that it is the method's answer: was this event routed to a registered code? Callers probably rely on that answer, so the meaning should be clear at the return.

I am choosing `dispatched` because it matches the method name and reads naturally at the return. A name like `hasHandlers` would be misleading, since an empty list still yields true. The variable is local, so nothing outside the method needs to change. This is a pure rename, so existing tests should pass unchanged. Any test here should still check that true comes back when a list exists but is empty, and false when the event or the list is null.